The social and reward tests open rewards popup tabs by setting a left-menu toggle on and then also calling the private OnValueChangedLeftMenu handler through reflection. That hides whether the prefab's toggle wiring actually works, and it ties the tests to a private method name. The tests should drive the popup the way a player would, through the toggle alone.

In SocialTests, the test that reaches Display8 sets Toggle8's isOn to true and then reflects into PopupRewardControl to call OnValueChangedLeftMenu, using the m_popRewardCtrl field pulled from GameUI. The prefab already wires the left-menu toggles to that handler, so setting isOn is probably enough to switch tabs. The extra reflective call runs the handler a second time, and it would also cover up a broken wiring. I am dropping that call and relying on the existing RunUntil wait for the Display8 button to appear. That wait will show whether the toggle alone reaches the tab.

The same cleanup goes into RewardTests. I remove its Invoke helper and every call to it, including the OnValueChangedTopMenu calls for the Display0 page toggles that InitDisplay0 wires. I also remove the System.Reflection import that only the helper used. One case needs more care. In the diamond-card test, the earlier claim closes the popup, so switching tabs on the old popup no longer fits. I wait for the popup to be null, then reopen it at tab 7 through OpenRewards, which now only sets the toggle. I should still check whether SocialTests keeps a use for BindingFlags elsewhere before touching its imports.